Many files in the reports code carry using directives for namespaces they no longer reference, such as leftover filter-view, ribbon-component and GST query namespaces. This clutters the files, triggers unused-using warnings and hides real dependencies. The unused imports should be cleaned out, and nothing should change in behaviour.

In this file the directive list pulls in VALNEVIK.Huxley.RF.Reports.Data.ViewModels.FilterViews.Reports and VALNEVIK.Huxley.RF.Reports.Views.RibbonComponents. Probably nothing in the file still uses a type from either namespace, which would make both leftovers. The plan is to drop just those two and keep the Base, Common, GSTReports, Labels and Utilities imports the file still uses. The same clean-up runs across the other report view models in the project. They shed imports such as FilterViews.Account, JobsSelectionWindow, Sales.SubViews, the GST query-object builders and FilterCriteria.GST.

The risk is a type or extension method that resolves only through one of the removed namespaces. That includes members used by name in code and anything reached through a XAML-related helper. If something like that exists, the file stops compiling, or worse, an extension call silently binds to a different overload. I need to confirm nothing in this file resolves through those two namespaces. In the sales view-model file, dropping the Financial imports seems to leave DataModelsService needing an alias to resolve cleanly. There is no runtime behaviour to test. The check is that the whole solution builds with no new errors or warnings and that the report screens open as before.